After the password is changed, multi-entry command pages such as the event page lose it again. Once the user picks or edits another entry, the other entries go back to the old password. Every entry should keep the new password after any edit, so the commands sent stay consistent.

Each multi-entry page keeps its entries in a commands array, and CommandTextChanged works from that array. On this page the entries are separated by '^' in Command_Context. MainForm.Update_Password rewrites Command_Context with the new password, but nothing here refreshes the commands array. The next selection or field change therefore rebuilds the context from stale entries, and the old password returns everywhere except in the entry just edited. I will split Command_Context back into commands at the top of CommandTextChanged, so the handler always starts from the current text. I prefer this to having MainForm reach into each page's private array.

After that reload, a slot can hold an empty string where it used to hold null. The constructor's "not filled yet" guard before UpdateUI needs to test for null or empty instead. The reload runs whenever Command_Context is non-empty, which includes the constructor's later selections once the first entries are stored. I will make the same change on the other multi-entry pages, which use '|' as the separator. The test should change the password, switch the entry combo on each multi-entry page, and assert that every entry starts with the new password.